When a record is loaded whose summary date for sequence 01 or sequence 03 is NULL or blank, the corresponding date field keeps whatever value it held before. If the same object loaded another record first, it ends up showing that earlier record's summary date, which is wrong and misleading. I want an empty summary date in the database to always come through as DateTime.MinValue (meaning "no date"), so every load reflects only the row just read. The method's documentation currently describes the old leave-unchanged behaviour and needs to match.

_Carregar_Campos reads the first row of the first table and copies each column into a field. For the summary dates rfaos_seq_01_data_resumo and rfaos_seq_03_data_resumo, it checks whether the value's ToString() is null or whitespace. It only assigns mySeq_01_Final_Resumo_Data or mySeq_03_Final_Resumo_Data when a value is present. There is no else branch, so a NULL or empty column leaves the field untouched. The summary comment even says so. If the instance is reused, or the field was set some other way before loading, the stale date survives. The other columns, being strings, are always overwritten, so these dates are the odd ones out.

The fix I prefer is an explicit else on each of those two guards that sets the field to DateTime.MinValue. I keep the whitespace check rather than calling Convert.ToDateTime unconditionally. Converting DBNull would throw, and so would an empty or whitespace string. Resetting the field at the top of the method would also work, but that is less obvious next to the assignment it belongs to. I also rewrite the summary comment to say the field is reset to MinValue. The sequence 02 and 04 summary dates, and any other date fields in this method, probably need a look too, to see whether they use the same guard without a reset.

A test should load a row with a real date, then reload the same instance from a row where that column is DBNull, and then from a row where it is an empty string. After each reload the field should be MinValue. It should also confirm that a populated column still parses to the expected DateTime.